The test that loads a small radio database builds all of its seed data as one long concatenated SQL string tacked onto the schema script. Every row is hand-written into literal INSERT statements with escaped quoted column names, which is hard to read, easy to break, and awkward to extend when someone needs another row or column. The test should seed the same rows — version, product, file, block, three params and their links — in a readable, per-row form that reuses the insert helper other database tests already have, keeping the data and assertions unchanged.

Right now the test opens a connection and runs a single command whose text is the schema file read from the base directory followed by a chain of INSERT statements. Those statements seed one db_version row marked current, one product, one file linked to that product, one block linked to the file, three params (Volume, Squelch, Name) with English and Chinese aliases and defaults, and three block_param_link rows at index 0, 1 and 2. Then it points DataBaseAdapter at the path and calls Load. The data itself is fine; the way it is written is the problem. The "index" column has to be escaped with backslash-quotes, the multi-row VALUES tuples are long, and a typo in any one of them breaks the whole batch with an error that says little about which row was wrong.

DBServiceTests already has an Insert helper that takes a connection, a table name and an anonymous object, which the other tests probably use for exactly this. I'll bring it in with a using static import on WELRITO.Tests.DBServiceTests so the calls read as plain Insert(connection, table, new { ... }). I could write a local helper or use parameterized commands by hand here, but that would just duplicate something that exists. I'll keep the schema script as its own ExecuteNonQuery and do the seeding afterward on the same open connection, still inside the using block so it is open throughout.

The part I need to check is the index column. The raw SQL quotes it because it's a keyword, so the helper has to quote column names it builds from property names; otherwise index = 0 produces invalid SQL. I should verify Insert's column quoting before relying on it, and adjust the helper if it doesn't quote. I also need to check that the helper is accessible from here, meaning public or internal and static, since the static import depends on that. Insert order should stay the same as today, with product_file_link inserted before file. That only works if foreign keys aren't enforced, which is probably already true given the current string does the same thing.

The three link rows follow a simple pattern, param_id i at index i - 1 for i from 1 to 3, so a short loop is clearer than three near-identical calls. The params differ in their ids, aliases and defaults, so they stay as three explicit calls.

Nothing the test asserts should change. The existing assertions on the loaded result are the check: if they pass unchanged against identical seed data, the refactor kept the behaviour. Specifically, the product/file/block hierarchy should load, the three params should come back in index order with their lengths, unit types and defaults, and Chinese aliases should survive the round-trip through parameter binding just as they did through the literal SQL.